Join lines misbehave in several ways. Every line is drawn on the hard-coded "Bricks" sorting layer at order 2, so it cannot be layered differently where needed. Fading a disabled line out sometimes jumps or finishes at once. Detaching the last brick leaves a stale disabled-segment count. Point lookups fail when the stored points are not already rounded.

The draw method sets the MeshRenderer sorting order to 2 and the layer name to "Bricks" as literals. I want these to come from `sortingOrder` and `sortingLayerName` fields on the script. That way each line, or its prefab, can choose where it renders, and the old values can stay as the defaults. The fields still need declaring, and I should check how other scripts create or configure these lines. `FadeDisabledLineOut` only switches `fadeStatus` and never resets `fadeTimeCumulated`. Time left over from an earlier fade therefore carries into the new one, so I reset it to zero first. When the last removed point empties the list, `disabledSegmentsList` is cleared but `disabledSegmentsListCount` is not. Anything that reads the count probably sees stale segments, so I zero it in the same branch.

The point check rounds `pointToCheck` to one decimal and then calls `linePoints.Contains`. That only matches when the stored points are already rounded the same way. I could round every point when it is stored, but other code may depend on the exact values. Instead I round each stored point with `Exists` during the comparison. A test should pin a stored point such as 1.04 matching a checked 1.0, and a repeated fade-out restarting from zero.